Several view models and dialogs in the CommonUI layer, the orphan marriage dialog among them, keep their bound lists in the fast observable collection from Common.Collections. That makes the UI project depend on that namespace just for one collection type. Those lists should use the observable collection that lives in CommonUI's own helpers. Every dialog should behave exactly as before: lists appear lazily, fill correctly, reset and raise change notifications as today, and selection limits still enable or disable items. The point is to keep UI collection handling in one UI-owned place.

OrphanMarriageDialogVM holds ten private lists: VoIP, Telco, USB, xUSB and Bluetooth, each with an Rx and a Tx list. Each is typed as ObservableCollectionFast<OptionalDialogItem>. Each public getter creates its list lazily on first read, so a binding can iterate it before the deferred fill runs. UpdateSelectionStatusBasedOnRemain also takes one of these lists as its parameter and walks it with foreach. The only reason the file imports Common.Collections is this one type.

The aim is to stop the CommonUI layer reaching into Common.Collections for its bound lists and to use ObservableCollectionAdv from CommonUI.Helpers instead. The file already imports CommonUI.Helpers, so the type resolves without a new using. I swap the field types, the property types, the lazy constructions and the helper's parameter type, and drop the Common.Collections import. The lazy-creation pattern and the public property names stay as they are, so XAML bindings to VoIPRxList and the others keep working by name.

I could add a using alias that maps the old name to the new type. That would keep this file's text almost untouched. But it hides which collection is really in use and leaves a misleading name across the codebase. I could also leave this dialog on the old type and convert only the others, but then OptionalDialogItem lists would be mixed types. CameraAssignmentVM exposes AllDevices and AllGatingGroups as lists of the same item type, and any shared helper would then need both signatures. Renaming the type outright everywhere is clearer.

The replacement has to cover every member the converted code uses, and I still need to check that ObservableCollectionAdv provides each of them. Here that means a parameterless constructor, Add, enumeration and Clear-style use during the fill. Across the other converted files it also means Reset taking a collection, as CmdEditorVM.Macros calls macros.Reset(macros), and a constructor from an IEnumerable, as UsageInfoDlg builds Data from temp.OrderBy(x => x.Value). The comment there relies on OrderBy being stable, so the constructor must keep the source order. If ObservableCollectionAdv lacks a method this file's fill code calls further down, the build will show it. I also need to check that its bulk operations raise one reset notification, like the fast collection did. Otherwise the ten lists here could fire many per-item events during the deferred fill.

Because the public property types change, any code outside that names ObservableCollectionFast<OptionalDialogItem> when reading these properties will fail to compile. That includes variables, method parameters and casts. The sibling files converted alongside, such as CameraAssignmentVM, CameraAssignmentDialogVM, MacroVM, CmdEditorVM, the gating group view model and UsageInfoDlg, cover the ones I know of. I still need a project-wide search for the remaining uses and for the Common.Collections import. Once nothing in the UI project needs that import, the project reference can probably be reviewed too.

A test should check four things. Each of the ten list properties returns the same non-null instance on repeated reads before any fill. Filling a list raises collection-changed notifications a bound view would see. UpdateSelectionStatusBasedOnRemain still marks items unavailable when the remaining count calls for it and makes every item available again for any other value, negative included. For the other converted types, Reset should replace the contents, and building from an ordered sequence should keep the order.